Tapping a path-choice box in a story scene has to reliably start the choice: the player takes its choosing pose and stops walking. Continuing afterwards must move the player on, hide the chooser UI and stop the box reacting. That flow has no coverage yet, so a regression could break story progression unnoticed.

The ChooseWay component sits on an object with a BoxCollider and holds a Player and a UiChoser reference. A tap on that box should set the player's Animator integer "Position" to 391 and turn on DisableWalking on the walker. Later a "Continue" message should bring "Position" to 393, disable the collider and deactivate the chooser. I still need to check how ChooseWay picks up the tap and whether Continue really does all three things, because the other changes probably touch this path. Nothing pins any of it down today.

I will add a story test that uses the existing helpers. Build() sets up the scene, Make creates a bare chooser object, and At places the way at (2, 0) with both references wired. Host.TapWorld hits the box, then short Host.Run intervals let the animation settle. The test checks 391 and DisableWalking, sends Continue, then checks 393, that the collider is off and the chooser is hidden. Last, it confirms Host.Errors is empty, which catches null references from unwired fields.